When the tool connects to a device, factory mode is switched on for users at the basic access level and off for everyone else. That is backwards: factory mode should be on only for users at the factory access level, and off for every other level, including basic. The MAC ID read done at connection should also request its value with the TBD data type, not the restore-last type. This matters because basic users currently get factory behaviour on connection.

At connection time, after manufacturing data is initialized, the code checks `accessLevelService.CurrentAccess`. If it equals `UserInterfaceAccessLevel.AccessBasic`, it calls `clsConfig.DetectAndSetFactoryPassword` with `true`. Otherwise it calls it with `false`. In both cases it logs a warning only when the call fails and the returned message is not empty. The bug is simply that the wrong level is compared. I'm switching both the `if` and the `else if` to `UserInterfaceAccessLevel.FACTORY` and updating the comment. The `!=` in the `else if` is redundant once the `==` branch fails, but I'm keeping it so the two branches stay symmetric and the logging behaviour does not change. Other places that probably tie behaviour to `AccessBasic` still need a look so factory privileges are not granted at the wrong level elsewhere.

In the MAC ID read, `AttribIDsToReadAndCheck` holds only `clsAttributeIDs.MacIDIDs`. I'm changing the matching `Datatype` entry to `AttributeDataType.DATA_TYPE_TBD`; the array sizes stay at one. Related enum call sites in the view models move at the same time, such as `AccessLevelOperation` and `ReloadArchiveSelection`, so I'll build the whole solution to catch any stale member names.

Tests should check three things. A connection at the factory level calls `DetectAndSetFactoryPassword(true, ...)`. A connection at basic or any other level calls it with `false`. No warning is logged when the returned message is empty.